Local variables and event handlers in the combo edit template use an underscore prefix, which the codebase reserves for private fields. This makes a loop variable and a handler look like fields and muddles the reader. Names should follow the usual conventions without changing behaviour.

The template builds a RadComboBox with the ID "rcbControl" and wires its DataBinding event to a handler named _combo_DataBinding. For Choice fields it fills the items with a loop variable called _choice, using it as both text and value. Neither name is a field: one is a local loop variable, the other a protected method. The underscore prefix makes them read like class state, while real fields such as _spField keep it. I'm renaming the loop variable to choice and the handler to combo_DataBinding, which matches the "control_Event" style the designer produces. I'm keeping the handler protected and keeping its signature.

Each rename has to change at the declaration and at every use, or the build breaks. The handler is probably only subscribed in this method, but I'll search the project to be sure. The neighbouring ComboItemTemplate is being tidied the same way at the same time: there, _literal really is a Label field, so it becomes _label, and its handler follows. Behaviour is unchanged, so no new test is needed. The existing check that Choice items populate and bind correctly should still pass.